Four test suites (ProcessDisplay, Logbook, ProcessEquipment, DataAnalytics) each keep their own copy of the same AssemblyLoadContext code. That code resolves the app's assemblies from the test output folder, skips xunit, and invokes a static step inside the context. The copies can drift apart. There should be a single shared implementation so that every app is isolated the same way.

Right now ProcessDisplayContext and LogbookContext are each an AssemblyLoadContext subclass. Each holds a lazy singleton and has an identical Load override. That override returns null for xunit assemblies and for names with no matching dll in AppContext.BaseDirectory, and otherwise loads from that path. Each also has a Run that enters contextual reflection, loads the jobs type's assembly in the context, and invokes a parameterless static method. EquipmentApp and DataAnalyticsApp nest the same context class. They cache the driver Type and pass arguments through.

I'm pulling this into one shared AppLoadContext that takes the app name and has Run(Type steps, string step, params object[] args). That single signature covers both the parameterless jobs and the driver steps that take arguments. ProcessDisplayContext and LogbookContext become static classes that keep a Lazy<AppLoadContext> and forward Run, so their callers don't change. The driver Type is no longer cached. Each call reloads the assembly through the context, which should return the instance already loaded. The existing tests should still pass, since the load rules and invocation are the same.